The export chart window misbehaves once series are toggled in the legend or the chart is rebuilt. After the secondary Y axis is removed, series can stay tied to an axis that is no longer in the diagram. When a series is unchecked, its axis title still asks for a palette colour the hidden series does not have. Rebuilding the chart, or closing the window, leaves the old legend-check listeners attached to the old series. Some series also show up without a legend name. The chart should stay consistent, correctly labelled and free of stale listeners.

The window builds a new `ChartControl` with a fresh `XYDiagram2D` and a new `seriesList`, one series per value column of the export table. Column 0 is the timestamp, so value columns start at 1. Each series is watched for changes to `CheckedInLegend` through a `DependencyPropertyDescriptor`, which calls `OnSeriesCheckedChanged`. That handler gathers the checked series and clears `SecondaryAxesY`. It adds a secondary axis only when exactly two series are checked and `useSecondAxis` is set. It then colours the axis title with `GetSeriesBrush(series)`. The path that turns the secondary axis off also clears `SecondaryAxesY` directly.

I see three problems. First, clearing `SecondaryAxesY` does nothing to series whose `AxisY` still points at the removed axis, so they stay bound to an axis that is not in the diagram. Every place that clears the secondary axes should first set `AxisY` to null on each `XYSeries2D` in `chart.Diagram.Series`. A single helper used by both call sites keeps that ordering in one place. Second, when the series that changed is now unchecked, it has no palette colour. Asking `GetSeriesBrush` for it is wrong, so an unchecked series should fall back to `defaultColor`. The existing branch that handles going from two checked series to one still picks the colour of the series that remains checked. Third, `AddValueChanged` on a descriptor holds the series and handler strongly. Every rebuild piles up listeners on series that are no longer shown, and closing the window leaves them attached too.

For the listener problem I detach the handlers in two places: before `seriesList` is replaced during the rebuild, and in an `OnClosed` override. I call `RemoveValueChanged` with a new `EventHandler` wrapping the same method. Delegates with the same target and method compare equal, so removal works without keeping the original delegate. I keep the descriptor approach rather than switching to another event, because the rest of the window already depends on it. One thing to check is whether `seriesList` can be null on the very first build, since the detach runs before the list is assigned. If it can be, the loop needs a null guard.

Separately, `LabelsVisibility` and `DisplayName` are set only inside an inner branch, the one that zero-fills points. Series built through other paths keep their labels and get no legend name. Moving those two assignments out of that block, just before `seriesList.Add`, applies them to every series.

Tests should check four things. After toggling from two checked series with a secondary axis down to one, no series refers to an axis missing from the diagram. An unchecked series gives the default-coloured title. Rebuilding the chart several times leaves each series with exactly one handler, and closing the window leaves none. Every series in the legend carries its column name and has labels hidden.